The social UI tests only check that dialogs open. They do not check that the dialogs show the right data. Opening a friend's info proves nothing about whether their name and level appear. The same is true of their status summary, a guild's top screen, and another guild's page. The guild rename test reads the new name from the service state, not from the screen. A regression that leaves these labels blank or stale would pass. The tests should check the visible labels against the values the server data holds, so that broken bindings fail the tests.

Right now the friend flow taps the first friend and waits only for "dialog PlayerInfoDialog". It then taps Status and waits for the Report button under StatusSummaryDialog. Neither wait looks at what the panels display. The guild flow has the same gap. Recommend waits for "dialog GuildTopDialog". Ok on the rename dialog is a TapGone on GuildNameChangeDialog. The rename is then confirmed with Assert.Equal("Dusk", Global.UserService.OwnGuild.name). That checks the model, not the label the player sees. The guild search waits for "dialog GuildOtherUserTopDialog".

The gap is that a dialog can open with empty or outdated labels and every one of these checks still passes. What I want is for each of these steps to wait on the actual label text. Tap already takes an expected screen fragment in the form path plus two spaces plus a quoted value, so I can point it at those labels directly. The sibling test files are moving the same way: they wait on StatusSummaryDialog Job and assert its Level and Exp, and they wait on the ItemSellDialog Price.

For the friend, the server-data.json fixture gives Fighter level 3 with 60 exp. The friend tap waits for PlayerInfoDialog(Clone)/Panel/Name "Friend". Once it is up, I assert that Screen() contains the Level "3" line. The Status tap waits for the StatusSummaryDialog Name "Friend". I then assert one contiguous block of three lines, Job "Fighter", Level "3" and Exp "60", joined by newlines and two-space indents. That pins both the values and their order in the dump. It is stricter than three separate Contains calls. If the layout order ever changes legitimately, I'll have to split it up. Dropping the old Report wait is fine, because the next step taps View/Other/Report and would fail anyway if it were missing. I'll add a short comment naming where the numbers come from, so the fixture dependency is visible.

For the guild top, I wait on its Name label showing "Dawn", the guild's name before the rename. After typing "Dusk" and tapping Ok, I replace the TapGone with a wait for GuildTopDialog(Clone)/Panel/Name "Dusk". This proves the top screen refreshes its name after the rename, not merely that the rename dialog closed. With that in place, the Assert.Equal on OwnGuild.name adds nothing a player could see, so I drop it. I keep the description assertion, because nothing on the screens I'm waiting on shows the description after the change. One subtlety: the name change dialog must really close for the next tap on GuildOptionDialog's ChangeInfo to work. That tap would fail if it stayed open, so losing the explicit gone-check is acceptable.

For the other guild, the search result row already shows "First Guild". Tapping it now waits for GuildOtherUserTopDialog(Clone)/Panel/Name "First Guild", which checks that the chosen row's data reaches the dialog.

This changes only test code. No production behaviour moves. The label paths still need a look in the prefabs, though. The Name, Level, Job and Exp children must sit directly under Panel, as the new strings assume, or the waits will time out. I also need to confirm that the fixture's friend really is Fighter level 3 with 60 exp, and that the recommended guild starts as "Dawn".